In the spreadsheet designer, when the user changes the row or column counts and clicks 確定 but then declines the confirmation, or the new counts are refused (for example 4 columns with 4 header columns), the form still uses the unconfirmed counts. A later 全解除 on the record or header grid then walks more rows or columns than the spreadsheet really has. After a decline or refusal, the designer should keep working from the spreadsheet's actual counts.

The spinner-checking routine parses each spinner into a cached field: _columnCount, _headerColumnCount, _fixedColumnCount, _headerRowCount, _recordRowCount. It stops at the first failure, and fields parsed before that failure keep their new values. decisionButton_Click relies on those fields. When INF.INFMSG007 is answered No, it returns with the clone unchanged. When the check fails, it probably just falls through. Either way the cached fields stay ahead of _clsSpreadSheet. The remove-all handlers and the grids probably loop on those fields, so they can reach rows or columns the clone does not have.

I could make every loop read the clone directly. But the grids and several handlers are built around the cached counts, so keeping one source is simpler. Instead I'll add a RestoreCounts helper that reloads all five fields from the clone: Columns.Count, HeaderColumn, FixedColumn, Header.Rows.Count and Record.Rows.Count. I'll call it both on the decline path and in a new else branch for the refused case. The spinners keep whatever the user typed, so they can fix it and try again. I'll also update the parse comment to say the partially parsed fields are restored.

The test needs the Answer helper to take a DialogResult, defaulting to Yes so existing callers don't change. A fresh form raises the record row count, declines at 確定 and presses recordRemoveAllButton. It then raises columns to 4 and header columns to 4, lets the refusal box be dismissed and presses headerRemoveAllButton. Neither press should throw, which pins the loops to the clone's 2 rows and 3 columns.